The private method in UiLevel that opens the menu window has a misspelled name, OpneMenuWindow. The typo makes the code harder to search and read, and it invites more misspellings. It should be renamed to the correctly spelled name, and every call site should be updated so that behaviour stays exactly the same.

UiLevel has a private method named OpneMenuWindow. It checks that AnimatedMenuOpener is neither opening nor already open before it acts. It is called from three places: the path that stops the tower with LevelManager.TrySetTowerTurning(false) and then opens the menu, SettingsOnHalfwayExitListener, and BallMenuOnHalfwayExitListener. The two listeners each unsubscribe themselves from their OnHalfway event before calling it. The only problem is the transposed letters in the name. Someone searching for "OpenMenu" will not find it, and it sits next to correctly spelled names like OpenBallMenu and ButtonOpenMenu.

I'll rename the method to OpenMenuWindow and update all three call sites in this class. Because the method is private, no caller outside the class can reference it. Unity's Inspector string bindings usually only reach public members, but SendMessage can also reach private ones, so it is worth a quick project-wide search for the old string to be sure. Behaviour is unchanged. A test only needs to confirm that the menu still opens from the direct trigger and after the settings and ball menus close halfway.